In this tax calculation, the total due and overpayment can keep stale values when the combined tax due equals the previous payments. When the early zero-tax branch is taken, the tax type indicator and credit totals can also stay stale. Both cases should come out as clean zeros so that reported figures are reliable.

Right now wv_141_totaldue and wv_141_overpayment are set only inside the two strict comparisons between wv_141_combinedtaxdue and wv_141_previ_pay. When the two are equal, neither branch runs, so both fields keep whatever they held before, perhaps from an earlier pass over the same object. The existing comment already admits that neither branch assigns. I'll zero both just before the comparisons and keep the conditionals as they are. That seems cleaner than adding an explicit equality branch or else-arms, because the strict greater-than logic stays untouched. I'll also reword the comment so it says both values stay zero.

The early branch that zeroes wv_141_tax and wv_141_adjtaxdue has the same kind of gap. It does not reset wv_141_tax_type_ind, wv_141_cdt_paid, wv_141_total_cdt or wv_141_cdtoth_st, which the else path probably sets. I'll zero them there too, and it's worth checking whether any other field on that path needs the same reset. A test should run the calculation twice on one instance, with the second run landing on equal amounts and then on the zero-tax branch, and assert that all of these fields read zero.